The symbol resolver's generic GetSymbol lookup has changed shape, and the CALL conversion rule still calls it with the old named arguments. The rule must keep finding procedure symbols, ambiguous names included, so CALL statements and their parameter mapping still convert.

The rule looks up the procedure in two places: in its applicability check and in NewNode, where the parameters come from GetParameters on the resolved IProcedureSymbol. Both pass allowAmbiguity: true by name. The resolver's GetSymbol overloads are being reworked, probably with renamed or dropped optional parameters. The comment-on rule is losing its searchInParent: false argument, and the PgToSnow perform rule now calls GetSymbol<IProcedureSymbol>(name, true). A named argument that no longer matches the signature stops compiling. I will pass the flag positionally, like the perform rule does, and not guess at a new parameter name.

The check still needs a look: the second boolean of the new overload must really mean "tolerate ambiguity". If it does not, overloaded procedures would resolve to null. The applicability check would then quietly return false, and NewNode would throw on a null symbol. A test should cover a CALL to an overloaded procedure name, expecting the rule to apply and the parameters to map as before.